The system notifications panel stops updating once it has been unloaded and shown again, for example after navigating away and back. It keeps showing a stale empty state and a stale summary until the view model is swapped. Assigning a null view model also throws. The panel should pick up live changes every time it is on screen and should tolerate a null view model.

Right now the ViewModel setter subscribes to PropertyChanged and calls Bindings.Update(). The Unloaded handler detaches that subscription. Nothing reattaches it, so a panel that is unloaded and then loaded again with the same view model no longer hears about IsSystemNotificationEmpty or SystemNotificationSummary changes. The setter also dereferences `_viewModel!`, so assigning null throws instead of simply clearing the panel.

I will add a Loaded handler. When a view model is present, it removes the handler, adds it back, and calls Bindings.Update() so the panel catches up on anything that changed while it was unloaded. Removing before adding keeps the subscription single. That matters because Loaded also fires on first load, when the setter has usually already subscribed. I prefer this to dropping the unsubscribe in Unloaded, which exists to avoid keeping the control alive. The setter gets a null check. The about, privacy, profile and group-member controls get the same treatment. A test should assert that after an Unloaded/Loaded cycle, changing the summary still updates the panel exactly once per change.